In Application Configuration, the Transaction tab's Tran Period Lock captions ("Tran Period Lock Type", "Tran Period Lock Date", "Tran Period Lock Days") do not follow their inputs. Toggling the enable-lock checkbox can leave a caption showing beside a hidden field, or hide a caption while its field stays visible. Each caption should be visible exactly when its input is visible, whether the lock is on or off.

When chkEnableTranPeriodLock changes, the dialog probably shows or hides cmbTranPeriodLockType, dteTranPeriodLockDate and numudTranPeriodLockDays. The labels captioning them are probably missed or handled by a separate rule that can drift from the inputs' state. The fix belongs in the dialog's visibility handling, which still needs a look. Each label's visibility should come from its input's visibility, so the lock type and its date or day count cannot disagree with the captions. A hard-coded per-checkbox rule for the labels alone is likely the same thing that went wrong, so I'd rather key each caption off its own input. Captions should be neither orphaned nor missing. That holds even though the type choice presumably decides whether the date or the days input shows.

The test opens ConfigurationDialog and selects tpTransaction. It finds the labels in the tab's first child container by their caption text, maps each to its input and asserts exactly three exist, so a renamed caption fails loudly. It then sets the checkbox false and then true, and after each it asserts that every caption's Visible equals its input's Visible. Comparing the two rather than fixed values keeps the test valid whatever the default lock type is.